The test methods in the play-screen, hub and other-screens test classes all carry a prefix such as J3_, J11_ or J25_ in front of an otherwise descriptive name. The prefixes are numbers from an external list. They don't follow the order of the files, some repeat (two J2_ and two J11_), and they mean nothing to someone reading test output. We want every test to be named only by the behaviour it checks, so runner output and failure reports read as plain sentences. No test's behaviour or assertions should change.

Each [Fact] method in these classes is named by a J-number followed by a behaviour phrase. Examples are J3_AFullRowIsJudged, J10_ASaveMidLevelRestoresTheBoard and J11_Level3MarksTheHintedTileAndTypesTheTip. The numbering doesn't hold together. In this file, J25 sits between J12 and J10. J11 is used twice here, and J2 is used twice in the hub tests. J9 comes last in the other-screens class. The behaviour phrase after the underscore already says everything a reader needs, so the prefix only adds noise to test listings.

I am dropping the prefix and keeping the rest of each name exactly as it is. I could renumber the tests so they run in order and stay unique. That would still leave the names tied to a list outside the code, and the next test added in the middle would break the order again. Names built only from behaviour hold up better. I also leave every method body alone: the Play, Type, Support.Click and Assert calls are untouched, so this is purely a rename.

The main edge case is a clash. Once the prefixes go, two methods in the same class could end up with the same name. Neither J2 pair nor J11 pair collides: the hub tests become PrivacyOkAgreesKeepsItAndLoadsMainScene and TermsOpensTheDetailWhichAgreesTheSameWay, and this class gets TheGuideMovesOnWithThePlayersActions and Level3MarksTheHintedTileAndTypesTheTip. FiveRemindersAt19OnDays1_3_6_10_15SwitchedInSettings keeps its internal underscores. Only the leading J18_ is removed, so the day list still reads correctly. Nothing in these classes calls the test methods by name, but CI filters, run scripts or notes that select tests by their old J-names would probably stop matching. That still needs a check across the project.

The same rename has to be applied to HubTests and OtherScreensTests so the whole suite follows one convention. No new test is needed, because behaviour is unchanged. The check is that the project still compiles, the runner finds the same number of tests as before, and they all pass under their new names.